After a shift-click range selection, the app no longer remembers which file was selected last, even though that file is still selected. A null entity passed to the selection routine can also crash it. The last-selected file should stay tracked while it remains selected.

In the routine that deselects special entities, the loop sets `entity.IsSelected = false` only when `p_clipboard` is false and the entity's parent is not a `ClipboardEntity`. It then clears `m_lastSelectedFileEntity` whenever that field matches the entity, whether or not the entity actually lost its selection. So a file that stays selected can stop being the last selected one. That probably happens during a shift-click, where the second file stays selected but `GetLastSelectedFileEntity` no longer returns it. The fix is to clear the field only when `!entity.IsSelected`. I prefer that to repeating the clipboard conditions, because it follows the real outcome and stays correct if those conditions change.

Separately, the caller evaluates `p_entity.Parent` with no check. That call is probably reachable with a null entity, so I wrap it in a null test and skip the deselection in that case. A test should shift-select two files and assert that the second is still returned as the last selected file entity.